The COM printer event plumbing in the PrnCommand namespace carries noise that makes it harder to read and review: a redundant early exit in the event sink's dispatch, a blanket warning suppression, and a byte table cluttered with casts on every element. Please tidy it up without changing behaviour. The printer-added delegate must still fire, and the same connection point must still be looked up.

Today the sink method calls m_PrinterAddedDelegate(deviceName) when a delegate is set and then hits a return that is the last statement before the method ends, so it does nothing. In __CPrinters_EventProvider.Init, the interface ID is built from a byte array in which every literal is wrapped in a (byte) cast. Each value is a constant between 0x00 and 0xFF, so it converts to byte implicitly and the casts add only clutter. Dropping them keeps the array byte for byte the same, and tmp_guid passed to FindConnectionPoint does not change. I am not reading or reinterpreting those bytes, only removing the casts.

The #pragma warning disable 1591 sits just above an internal sealed class. Missing-XML-doc warnings only apply to publicly visible members, so it probably suppresses nothing there. I still need to check that the rest of the file after it has no public members that would start warning once it goes. A test should raise a printer-added event and assert the delegate still gets the device name. It should also confirm that Init still finds the connection point, which shows the GUID is unchanged.